In the PvP intro, the pause between user info cards is based on the UI item list's count, so an empty list makes the pause infinite and the intro hangs. The pause should come from the actual number of participants, so the intro always moves on.

When shot_count is 0, the code hides shotCount and sets stop_time to 4f divided by CommonDataCenter.m_PVPUserInfoUI_ItemList.Count, minus moving_time and fading_time. The comment itself admits that an empty list divides by zero, which gives infinity, so the pause never ends. The UI item list is probably the wrong source: it may not be filled yet, or may not match the real number of players when this runs. I plan to divide by CommonDataCenter.m_AIUserInfoList.Count instead. That list probably holds the participants the intro is presenting, so the worked example of 2 players giving 4/2 − 0.4 − 0.2 = 1.4 s still holds. I'll drop the infinity remark and keep the example.

I still need to check when m_AIUserInfoList gets filled compared with this code. If it can also be empty here, a float divide by zero gives infinity again, and the same hang returns. A large participant count can also make stop_time negative, so I should look at how a negative pause is handled. The branch where shot_count is not 0 stays as it is. A test should confirm that with 2 participants stop_time is about 1.4 s. It should also confirm that the intro finishes even when the UI item list is empty.